Reading a file of Mx records goes wrong after the first record. Each record takes ten stored value slots, but only eight are consumed, so every later record is read from the wrong offset and comes back as garbage. All records should parse correctly.

The `Record` summary says a record spans ten stored values. The four doubles take four slots, the two 8-byte ASCII fields take two, and the 16-byte `CadastralPoint` takes two more. That is eight. The reader stops after `CadastralPoint` and adds the record to `_records`, so the next record starts 16 bytes early. The first record looks fine and every one after it is misaligned. The two remaining slots hold nothing we need, so I will read and discard 16 bytes with `fileReader.ReadBytes(16)`. I will also note in the summary that the last two slots are unused.

I prefer `ReadBytes` to moving `BaseStream.Position` because it works on streams that cannot seek. It also keeps all reading in the same reader. At end of file, `ReadBytes` returns fewer bytes without throwing. The loop's termination check probably still needs a look for truncated files. A test should build a file with at least two records and check that the second record's fields come back exactly.